Decoding a master profile's thumbnail from its base64 field happens in more than one place, and the profile settings type carries its own copy of that logic. Callers should all go through one shared decoding path so that a missing or malformed thumbnail is handled the same way everywhere. The console `profiles` command must keep reporting a picture byte count, and report 0 when there is no usable picture.

Right now MasterProfileSettings has an instance method, GetMasterProfileImageBytesSafe. It returns an empty array when MasterProfileImageThumbnailBase64 is empty or fails to decode, and it logs the exception. Three callers use it: the `profiles` console command reads `.Length` from it directly, GetAvatarPathForMasterProfile checks for null or empty before calling GetFilePathForThumbnail, and the thumbnail save path in PAClientShared passes it straight to SaveThumbnailFileToDisk. I am moving every caller to the shared static UserInterfaceShared.GetMasterProfileImageBytesSafe(master) and deleting the instance method. Keeping two versions would let their handling of bad data drift apart, and the settings type does not need to do UI-side decoding.

I should not assume the shared helper promises a non-null array the way the old method did. So in the console command I use `?.Length ?? 0`, and the output stays a plain number either way. In GetAvatarPathForMasterProfile I am dropping the local empty check, which depends on GetFilePathForThumbnail handling null or empty input by itself. I still need to confirm that, along with what SaveThumbnailFileToDisk does with null. A test should pin down that `profiles` prints PictureBytes as 0 for a circle member without a picture and as the real size after `picture` uploads a file. It can use Poll with a sync command typed between tries, which lets the SyncUntil helper in the tests become a thin wrapper over Poll.